When a token seed-file import into SQL Server hits a database error, the import still reports success, and its progress count jumps to the full total after the first record. Failures should come back as a database error code, with progress reflecting records actually processed.

Right now the single-record insert into dc_token catches every exception, logs it and returns, so the import loop never learns that a write failed. The loop's own catch only logs and calls DCSH_SAE_Api.DCSHSAExitBINRead(ImportFileHandle), and `res` is never set. The release probably also runs after that block, which would mean a double exit, so I need to check that. Separately, `curSum = totalSum` sets the progress to the full total on every pass.

My plan is to rethrow from the insert's catch after logging. The outer catch will then set `res = (int)ErrorCode.E_DB` and leave releasing the file to the normal path. Progress becomes `i + 1`, so if the import aborts, curSum shows how far it got. The DB2, Oracle and Access variants need the same treatment. A test should point the connection at an unreachable server and assert that the import returns E_DB and that curSum stays below the total.